The hover window for a container rebuilds its whole list on nearly every refresh instead of updating rows in place. Once the row pool has grown larger than the current content, the count check never matches. Mixtures without a valid fluid state are also looked up the wrong way. Refreshes should only rebuild when the visible content actually changes, so the window stays stable and cheap to update.

The refresh path counts the rows it needs and compares that with spawnedElements.Count. But spawnedElements is a pool that also keeps rows marked free, so once it has grown past the current content the counts differ and Show(container) runs every time. The existing comment even says so. The needed count is also off in non-stacking mode. It uses productParts.Count + virtuals.Count, while the rows actually come from ingredientsAndCounts, where the mixture key takes a single row. I'll compute the expected count from ingredientsAndCounts, counting 1 for the MixtureID key and the list length for other keys. I'll compare it against only the non-free elements. The productIds used for the existence check also need to skip free rows, or a stale free row with a matching ID could hide a missing entry.

The mixture row is stored under the container's fluid-state ID, but that only holds when GetContainerFluidState() is non-negative. With a negative state I'll let the mixture key fall through to the normal lookup by its own key. I probably need to check that the spawning code in Show stores the row under MixtureID in that case. A test should pin three things: refreshing with a pool larger than the content does not call Show; adding or removing an ingredient does; and a mixture with negative fluid state does not trigger a rebuild on every refresh.